In the wire-frame mesh conversion code, the local copies of a skinned mesh's bind poses are named `i_Bindposes`. The `i_` prefix appears to be the one used for parameters such as `i_SkinnedMeshRenderer` and `i_MeshFilter`. This makes the locals look like inputs and makes the method harder to read. The locals should follow the local naming style, with no change in behaviour, as part of a wider cleanup of unclear variable names.

In both branches that swap in a new mesh on `i_SkinnedMeshRenderer`, the code first copies the current `sharedMesh.bindposes` into a `List<Matrix4x4>`. It then assigns either the result of `SkinningWireMeshCombine(false)` or `m_ListSubMesh[0]`, and writes the saved bind poses back onto the new shared mesh. The list is called `i_Bindposes`, and the same `i_` prefix marks the renderer and mesh filter, which probably come in as parameters. A reader can't tell at a glance which names are inputs and which are temporaries. I'll rename both locals to `l_Bindposes`, matching an `l_` convention for locals. The two branches declare the name in separate blocks, so renaming each one independently creates no clash.

This is a rename only. Every use inside the condition and the `ToArray()` write-back has to move with the declaration, and nothing else in the method should change: the order of copying, reassigning and restoring stays the same. It fits the same sweep as the loop-variable renames elsewhere, such as `i` to `element` and `m_DynamicCall` to `dynamicCall`. There's no new behaviour to test. The check is that the project still compiles and that converting a skinned mesh to wire-frame still keeps its original bind poses in both branches.